The launch-notice mapping still speaks the old startup vocabulary. It names the disk-space levels, launch refusals, launch offers and installation concerns by their former member names, but the startup and persistence code now uses clearer, consistent names. Some of the old names did not even match the text they show: the "open folder in files" offer maps to the repair-or-export string. The mapping needs to follow the current names so the project builds again, and every refusal, offer, concern and disk level must keep showing exactly the same user-facing string as before.

LaunchNotices turns startup outcomes into text. DiskLine maps a DiskSpaceReading's level to a notice line: exhausted, at floor or warning, and null for anything else. Two KeyFor overloads map each LaunchRefusal and LaunchOffer to a ResourceKey, and Line maps an InstallationConcern to a LaunchNoticeLine. Every arm names an enum member that lives elsewhere, and those members are being renamed across the startup and persistence code. The other changes show the same sweep: IntegrityFindingKind.Incomplete becomes PhaseFailed, RecoveryPhase becomes RecoveryPhaseBand, and the RestoreVerdict members are renamed. So this file is one of the places that must follow the new names or it will not compile.

The renames are one for one. AtCeaseFloor becomes AtFloor. The refusals take DataLocation… and Datastore… prefixes: RemotePath becomes DataLocationIsNetworkPath, MappedDriveSubstitution becomes DataLocationIsMappedDrive, CloudSynchronised becomes DataLocationIsCloudSynced, FolderNotClean becomes DataLocationUnusable, Unopenable, Corrupt and InUse become DatastoreUnopenable, DatastoreCorrupt and DatastoreInUse, and RefusedNewerVersion becomes DatastoreFromNewerVersion. DurabilityCheckRefused becomes DurabilityNotInForce, and MigrationRefused and RecoveryRefused become MigrationFailed and RecoveryFailed. For offers, ChooseFolder becomes ChooseAnotherDataFolder, OpenFolderInFiles becomes RepairOrExport and ReinstallOrRestore becomes ReinstallOrRestoreBackup. LanPerUser becomes LanUnavailablePerUser. FactoryResetIncomplete, Unclassified, Retry, FreeDiskSpace, ContactSupport and the firewall and write-cache concerns keep their names.

I am deliberately not touching the StringKeys side. The resource keys, such as LaunchRefusalNetworkPath and LaunchOfferRepairOrExport, stay as they are. Renaming them too would mean updating resource files and translations for no change a user can see. It is tempting to rename the keys so they match the enum names exactly, but this change is about the code vocabulary, not the strings. The OpenFolderInFiles arm in fact shows why the rename helps: its new name, RepairOrExport, finally matches the key it already pointed to.

The risky part is the throwing default. Both KeyFor overloads end in an arm that throws ArgumentOutOfRangeException, so a member left out of the switch still compiles and only fails at runtime, on the launch path, when a user actually hits that refusal. Renames alone keep the arm count the same. But if the rename sweep also merged, split or added members in LaunchRefusal or LaunchOffer, I need to check the enum definitions against these switches rather than trusting the compiler. NewerDataRefusal previously compared against a NewerDataSchema member while this file used RefusedNewerVersion. Both now point at DatastoreFromNewerVersion, which suggests the old names had drifted apart between callers, so the enums deserve a careful look.

Other callers still need a look. Anything that builds LaunchRefusal, LaunchOffer, InstallationConcern or DiskSpaceLevel values must move to the new names, including the startup classification code and any tests. Logging that writes these members with ToString() will change its output text, so any log parsing or expectations keyed on the old names need checking.

Tests should pin the full mapping. For every value of LaunchRefusal and LaunchOffer, KeyFor should return a key without throwing, and each should return the same key as before. That means DatastoreFromNewerVersion maps to LaunchRefusalNewerVersion, RepairOrExport to LaunchOfferRepairOrExport, and FactoryResetIncomplete still maps to FactoryResetLaunchStringKeys.IncompleteBody. DiskLine should return the floor line for AtFloor, null for a null reading, and null for any level outside exhausted, at floor and warning. LanUnavailablePerUser should produce the no-LAN-per-user line.